When the user clicks Cancel on the directory-selection step of setup and then confirms in the "Do you want to exit Pelmetro?" prompt that they want to quit, the account setup form still appears afterwards instead of the application simply exiting. Confirming exit should end setup cleanly, and declining should return the user to the account form as it does now.

Today btnVerifyCancel_Click calls Close() and then unconditionally calls SetupAccountForm1.Show(). Because NextClicked is still false, the close path shows the quit confirmation MessageBox; on Yes it calls Application.Exit() and returns false. Application.Exit() probably only posts the shutdown, so control comes back to the click handler and the account form gets shown anyway, which is the bug. The handler has no way to know what the user answered, since the confirmation lives in a separate method that only returns a bool, and that method returns false on Yes.

I'll record the decision in a private bool field, ExitRequested, set it right before Application.Exit(), and have the cancel handler show the account form only when it is still false. I'd rather not change the confirmation method's return value, because its current meaning is probably relied on by the close logic. A test should check that choosing Yes never shows SetupAccountForm1 and choosing No still shows it.